The test project defines the same "path that does not exist" in two places: both the main-window tests and the task tests declare their own private static field that joins the temp directory with a fresh GUID. Each copy builds the value independently, and any change to how a missing path is made has to be repeated in both. The main-window tests also keep an unused list of strings in the dialog-closing helper. Both test classes should use one shared definition of the missing path, and the dead local should go, so the tests stay easy to read and maintain.

Right now MainTests and TaskTests each declare a private static readonly string called Missing. Each one is Path.Combine(Path.GetTempPath(), Guid.NewGuid().ToString("N")), so each class gets its own random name in the temp folder. MainTests uses it in the scan test, for the "Gone" and "Soft" FolderTask entries and the expected "Folder '...' could not be found." text, and in the view-task-message test. TaskTests uses it for the ExecTask test that cannot start its process and for the FileTask "could not be found" message. The logic is identical in both places. It is only duplicated because nothing shared existed for it.

Both test classes already call the internal static Configuration helper. It writes configuration files and runs tasks, so it is the natural place for a shared value. I'll add a public static readonly Missing there with a short doc comment, and add the System using it needs for Guid, since that file currently imports only System.IO and Xunit. A separate helper class just for one string would be overkill. A method that makes a new path on each call would change behaviour: the scan test builds its XML with the path and later rebuilds the expected failure message from it, so both must be the same string. A single static field keeps one value per test run, so the configured path and the asserted message match exactly as they do now.

One edge case is that the two classes now share one GUID-based name where before each had its own. That is harmless as long as no test creates the path. The tests only check that the folder, file or executable is missing, so they probably never write to it. Still, the shared value depends on nothing ever creating it, and I should keep that in mind if a test that writes files is added later. Another point is that a random GUID under the temp folder is only very unlikely to exist, not guaranteed missing. That was already true before.

Separately, CloseNextDialog in MainTests declares a List<string> texts that is never used. I'll remove it. I should check that the System.Collections.Generic using is still needed elsewhere in the file before I think about dropping it, and I'll leave the using as it is unless it is clearly dead. I also need to check whether Path and Guid are still used in MainTests and TaskTests after the fields move. Path.GetTempPath is still used in the scan test, so System.IO stays there.

No new tests are needed. The existing assertions already pin the behaviour: the expected messages are built from the same Configuration.Missing that goes into the task XML. If those tests pass unchanged, the refactor keeps behaviour the same.